The free-disk-space explorer and the other shredding modules disagree on the names for shared concepts. These include the wipe-began and wipe-ended states, the interop "add to shredder" command, the main-window view id and the selection-picker entries. The free-disk-space explorer must be brought in line with the common vocabulary the other modules now use, so everything reacts to the same events and builds again. Its file-system throttle is also broken. It is meant to skip disk checks for a minute after the last check, but after the first minute it never skips again.

Right now the free-disk-space explorer view model reacts to ShreddingState.Start and ShreddingState.ReadyNewSession. The entire-disk explorer uses Start and PrepareCompleted, and the free-disk queue view model checks Begun. The same wipe lifecycle goes by three names across three modules. The interop handler also keys on ShredderCommandType.AddToShreddingView, while the entire-disk side uses ShredderCommands.ShredderCommandAddd. The selection picker uses None, UnselectAll and SwitchAll, while the repository on the entire-disk side builds Selection, DeselectAll and InvertSelection. The shared enums in Common are being settled on Began and Ended for ShreddingState, CommandType for interop commands, MainWindowViews.FreeDiskSpace for the view id, and Choise, UncheckAll, SelectAll and InvertAll for selection. This file has to follow those names or it won't compile.

For the shredding handler, Start becomes Began and ReadyNewSession becomes Ended. The behaviour stays the same. On Began I set _isShreddingInProgress, disable the view and, if the source is not ShreddingSource.FreeDiskSpace, deselect every disk with events. On Ended I only set _isNewSessionReady, and the in-progress flag still waits for StartNewSessionEvent. I reword the comment around Ended, and the one in the interop handler, so they talk about Ended and not the old name. The interop check becomes CommandType.FreeDiskSpaceToShredderDisk. The view switch publishes MainWindowViews.FreeDiskSpace. The picker code follows the new selection names. Choise is the no-op entry that RaisePropertyChanged skips and that ChangeSelection resets to. UncheckAll deselects, SelectAll selects and InvertAll passes null to toggle. The spelling of Choise is unusual, but it is the shared name, so I use it as is and keep the comments in step. The using for ShredderUIWpf.FreeDiskSpaceModule.Factories is no longer referenced here, so I drop it.

The throttle is a real behaviour bug, not a rename. The file-system handler returns when less than a minute has passed since _latestUpdate, but nothing assigns _latestUpdate after construction. The existing comment even says so. After the first minute every event goes through and calls _folderInfoService.GetDiskInfos(), which is exactly the load the guard is meant to prevent. The fix is to stamp _latestUpdate with DateTime.Now as soon as an event passes the guard. I could stamp it only when a reload actually happens, but then a burst of events that don't change anything would keep querying disk info. Stamping at the check matches the intent of "one check per minute". The entire-disk explorer gets the same fix, and there the field loses its readonly. I need to check the field declaration in this file too and drop readonly if it is there.

On edge cases, the disabled check still comes first, so events while a wipe runs don't use up the throttle window. The first event after construction is still skipped for a minute, because the field starts at construction time. An event inside the window is ignored entirely rather than deferred.

Outside this file, whatever publishes ShreddingEvent has to emit Began and Ended in place of the old states. The Ended state matters most here. If the publisher never sends Ended, _isNewSessionReady never flips and the interop request for a new session is always dropped. I still need to check the publishers, the selection command repository for this module, the main-window view switcher and the interop dispatcher, so they all use the same members.

Tests should cover these. A Began from another source disables the view and clears selections, while a Began from FreeDiskSpace keeps them. Ended sets the new-session flag without clearing in-progress. Choosing UncheckAll, SelectAll or InvertAll applies the action and resets the picker to Choise without running it twice. Two file-system events more than a minute after construction and a few seconds apart should query disk info only once.